The helpers that set up a stopped enemy ahead of the player, target or kill a named ship, clear nav 1 and fly the autopilot, and reach the mission object are private to the mission jobs test class. A second set of tests is wanted for MissionDemo1's underlying rules, branches and error paths, and it needs those same helpers without copying them. Separately, one heat-seeker ammo test waits until a fixed point in the mission using the global game clock. That clock probably does not restart when a later test loads the scene, so the test can wait the wrong amount.

Right now MissionJobsTests owns enemyAhead, targetShip, debugKill, clearNav1AndAutopilot and the mission accessor as private statics. They rely on things SceneTest already provides, such as ship, player, tap and wait. I want to add another test class on the MissionDemo1 scene that checks rules like how damage passes through shields, armour and core, energy and ammo limits, missile locks and decoys. Those tests need the same setup steps. Copying the helpers would let two versions drift apart, so I am moving them unchanged into SceneTest as protected statics. The existing call sites in MissionJobsTests keep working through inheritance. A shared helper file would also work, but the base class is where ship and player already live, so it fits there.

The other fix is in the heat-seeker reload test. It calls wait(31 - Time.time) and then expects one heat seeker left on Red 1's mount. Time.time counts from engine start, not from the scene load. Once more test classes run in the same process, Time.time at that point is probably already well past 31. The wait then gets a negative argument and the assertion runs too early. Time.timeSinceLevelLoad measures time since the scene was loaded, which is what "31 seconds into the mission" means here. I should still check how wait handles a negative value, but the relative clock is correct either way.

For testing, the moved helpers are exercised by both classes. The key check is that the ammo test still passes when it runs after the new class in the same run, not only when it runs alone. The new tests should use enemyAhead, targetShip and the other helpers directly, which confirms they are reachable from any SceneTest subclass.